After the cashbook side menu loads the finance accounts and opens the first entry, the view model stays busy even after that entry's command has finished, leaving the UI looking blocked. The busy state should reflect only the opened entry's own work.

Right now the command appends the "new finance account" entry to the sub items, opens the first sub item, expands the menu item, and only then assigns viewModel.IsBusy = financeAccountMenuItem.SubItems.Count > 0. The add entry is always appended, so that count is never zero and the flag always ends up true. Opening the first sub item runs that item's command, which manages the busy flag itself. If that command clears the flag before control returns here, which is probably what happens, the final assignment sets it again and nothing clears it afterwards.

I will clear the flag before opening the first sub item and drop the final assignment, so the opened command owns the flag from then on. Simply setting it to false at the end would also clear the stale true. But if the opened command is still running asynchronously, that would also wipe a busy state it legitimately holds, so clearing it before is the better order. The null and count guard can stay as it is. I still need to confirm that the sub item command really sets and clears IsBusy. A test should check that IsBusy is false once the opened command finishes, both with real accounts and with only the add entry present.